The tutorial stops after the skill lesson. The savior lesson and the final kill lesson never run, so a new role cannot reach the tutorial-complete quest. The skill bar also needs a savior button that the player can press during the savior lesson.

This code builds the skill bar under the UI root. It adds a UIWidget and a UISkills component, then walks a flat array of pairs. Each pair is a child object name and the handler message its click sends: attack, interactive, hide and main UI. The savior lesson tells the player to press a savior button, but the bar has no such child. The tutorial test looks the button up by name, BtnSaviorOn, under the action UI, so the bar must create a child with that exact name. I add a BtnSaviorOn / ClickSGButton pair to the existing array and keep the loop untouched. Adding a pair is enough because the loop steps by two. I place the pair before BtnMainUI. Whether that order matters for layout still needs a look. I also need to confirm that UISkills really has a ClickSGButton handler.

The controller setup has to append the savior and kill steps to EventList as well, because right now the lessons end at the skill step. The test should pin down the full path. After the skill lesson, progress reaches 7. The savior button is clicked, then the skill is tapped until the savior page closes. Progress then reaches 8, and the skill is tapped until the closing drama starts. Once the drama ends, the role is finished, and its step is MissionStateIndex.TutorialCompleteQuest.